The campaign event tests don't test a real campaign level. They run the start's second human level until its quest is active, but then build their own targets, effects and triggers from empty GameObjects. One test even runs in a plain multiplayer match on MP_1. So a pass tells us little about how a level's own triggers, quest step and units behave. The tests should use what the level already has: its own death trigger, its own quest-step effect and the map's cows. The save check must also read the quest's output correctly when a home tower is present.

Right now `PlayLevel` boots the campaign and gets `CampaignQuest.Instance` active. After that, every test builds its own scene pieces. `NewTarget` adds a `Hitpoints` marked as a ground unit with no health plate. `NewCountingEffect` adds an `Event_InvokeMethod` with a freshly created `UnityEvent`. `NewDeathTrigger` wires an `Event_OnTargetDestroyed` with the tracked targets, the effect, the all/any flag, the delay and destroy-on-trigger. None of these objects comes from the level, so the tests would still pass if the level's real trigger or step were misconfigured. The sibling AI waypoint and occupy-zone tests are moving to the same level, `SP_Knight_1_2`, and this file should follow that pattern.

For the effect, I'll take the quest's own step. I find the `Event_NextStep` object under the quest through `CampaignKit.Find` and add a counting listener to its existing `myUnityEvent`. I don't replace the event. That keeps the scene-wired listener, so the step really advances and the count still comes through.

For the delayed all-targets test, I take the level's existing `Event_OnTargetDestroyed` via `FindObjectOfType` and set `m_MustDestroyAll` and `m_Delay` to 1 on it. The first target is its `m_ObjectsToTrack[0]`. For the second, I add a cow from `GameManager.Instance.m_CowList` through `RegisterNewTower`, rather than rewriting the tracked array. That goes through the trigger's own registration path. The trigger has already started with the level, so the extra `EngineHost.RunFrame` that the hand-built trigger needed is probably unnecessary there.

The madness test still needs a new `Event_OnUnitGoneMad`, because the level probably has none to reuse. It now tracks a cow and fires the quest step, and it keeps its `RunFrame` so the new component starts.

Next is `SavedCounts`. It currently reads the leading bool and discards it, assuming there is never a home tower. In a campaign level a home tower may be present, and the loader reads a string after a true flag. If I skip that string, the trigger count gets misread. So I read the string when the bool is true.

The expected counts change too. The quest now holds the level's own trigger plus the added madness trigger, so the check becomes two triggers and one event. I believe the level's triggers are what `SerializeQuest` walks, but the exact source of the count is worth a check against the level's contents. The only event is the one step effect.

I'm dropping `DeathsWhileTheCampaignIsInactiveFireNothing`. It relied on a non-campaign match with synthetic objects, and in a campaign level the quest is active by design, so it doesn't fit this file. The class summary should say the file covers the level's own trigger and step and the map's cows. The `UnityEngine.Events` import goes, since no `UnityEvent` is constructed any more.

The tests should pin down three things:
- The step fires once, only after both tracked units die and the delay passes.
- Madness on a tracked cow fires the step once.
- The saved layout reads back as the loader expects, with the home-tower string handled.

One edge case: if the level has no cows, `m_CowList[0]` throws. That is acceptable as a loud failure rather than a silent pass.